In the SICOOB CNAB 240 remittance output, the segment for a title writes the interest (juros de mora) date as is. When no interest date is set, it is left at DateTime.MinValue and goes into the file as 01010001 instead of an empty date. An unset interest date should come out as eight zeros, the same way an unset discount date already does.

Right now, after the interest code, the builder appends myJuros_Data_Mora.ToString("ddMMyyyy") with no check. A title with no interest date keeps the default DateTime.MinValue, so the interest date field reads 01010001. That is not a real date, and it probably makes the bank reject the record or read it wrongly. The discount date right below it already maps MinValue to "00000000", and that is the convention I want. A sibling SICOOB 240 file builds the same segment through sRegistro and has the same flaw, so I'm fixing both together so the two outputs stay the same.

I'm putting the MinValue check inline, the same way the discount date does it, and not adding a shared helper. It's one field, and matching the code next to it keeps the file easy to read. The due date still prints MinValue as is, and I'm not changing it here. The comment above the due date says only the discount date maps MinValue, so I'll update it to name the interest date as well. A test should build a segment with the interest date left at MinValue and check that those eight positions are zeros. It should also check that a real date still prints as ddMMyyyy.